Hiding a branch and then creating a new branch from the Branches view does not work reliably. After a user hides a branch and then picks New branch on a branch that is still visible, the new branch should be created as a child of the selected branch, starting from that branch's last changeset. The list should then show the remaining branch plus the new one, and the hidden branch should stay hidden. Today this sequence probably uses the wrong selection or the wrong base, or the refresh afterwards is wrong. Users who tidy their branch list need creation to keep working.

The Branches view sits on a table with a row selection and a context menu. That menu has Hide branch and New branch entries, and New branch opens a create-branch dialog with a manual mode panel holding the branch name entry. After a branch is hidden, the table rebuilds with fewer rows. The likely weak spot is any code that still refers to the old row layout, or that resolves the selected branch or its head changeset from state captured before the hide. If so, the dialog may get the wrong parent or base changeset, and the refresh after creation may be off. I still need to trace how the view passes the selection into the dialog and how it reloads after the hide and after the create.

I want the fix to read the current selection at the moment New branch runs and to use the parent's last changeset from the branch data itself, not from any cached row index. I will not patch around row positions. The reload after creating the branch also has to keep respecting the hidden set, or the count comes out wrong. Edge cases: the hidden branch and the selected branch share the same parent, and the selected row's index changes after the hide. Another file probably also has to change; the dialog type looks to live in a Branches.Dialogs namespace, which the test has to import.

The test sets this up with a repository holding /main and a child /main/task created from changeset 1. It opens the view, selects the second row and hides it, then waits for exactly one row. It then selects row 0 and creates a branch named "fix" through the dialog. It should confirm the table then has two rows, and that the second one is /main/fix with changeset 1.